Choosing Editar > UNDO before anything has been dropped on the staff runs into trouble. With an empty score, UNDO should simply lower the added-items count, without a failure in the undo path, and the menu should keep working normally afterwards.

The UNDO handler calls ManualClearBtn_MouseClick and then decrements NumItensAdicionados. It then calls MatNotasDragDrop.Last().Remove(NumItensAdicionados, 1). On an empty score the count is already -1 at that point, and a negative start index makes Remove throw. Its return value is also thrown away, so even when it succeeds it changes nothing. The two .Equals(0) lines after it have no effect either. I am dropping the Remove call instead of guarding the index, because a guard would only protect a statement that never changed any state. I am not touching the rest of the array handling here. Whether the drag-drop arrays need real trimming still needs a look.

In the test, I call UNDO once before the three images are dropped and assert that NumItensAdicionados reads -1. The rest of the sequence then runs as before: UNDO, REDO, DELETE and RESET, with RESET returning the count to 0. The extra UNDO raises the expected P.Caixas count from 4 to 5. I should confirm which box that is before I settle the number.